The mesh-building code for yarn lines is full of explicit float casts that do nothing. Dividing by a float literal or by a value that is already float promotes the result anyway, so the casts add noise and likely redundant-cast warnings. We want the color and Bezier sampling code easier to read, with the same behavior: the same colors, alpha and curve points as today.

Right now the yarn material color is built by casting each of yarn.r, yarn.g and yarn.b to float and then dividing by 255.0f. The same happens in the transparent branch, where alpha is 0. Because the divisor is a float literal, the division is already done in float, so those casts change nothing. This holds only if the channel fields are integer types. If they were double, dropping the cast would leave a double that the Color constructor rejects, so I still need to check their declared type. In the Bezier loop, t1 is computed as (float)i / (float)numPoints. I can drop the second cast, but I must keep the one on i. Both are ints, and removing both would silently turn t1 into integer division, which gives 0 for every i below numPoints. The t2 line already relies on the 1f literal for promotion, so it stays as it is.

This is a readability pass with no intended behavior change. I am applying the same rule in the sibling files that do matching Bezier sampling and distance math. A check should confirm that the material colors, including alpha, and the sampled t values (0 at i = 0, then i/numPoints) come out identical to before.